When a robot's pose is reset (for example, moved back to its start position), it sometimes jumps back to where it was. Pose update frames that the simulator sent before it applied the reset still arrive and overwrite the new pose. A reset pose should stick until the simulator has actually taken it over.

Today, when the entity receives an UpdateState_InApp frame with at least 24 bytes left, it applies it through SetPoseLocal without any other check. SetPose also sets the local pose first and only then queues SetState_InSim via AddMSG. The simulator keeps streaming pose frames until it processes our message, so older frames land after the reset and undo it. I need the message manager to tell whether a given entity's command is still outstanding. That means it is in _OneFrame_MSGs, in _MSGs (sent but not yet acknowledged), or acknowledged only by the packet just being read. That last case matters because frames in the same packet as the ACK can predate it. So the ack-processing code should keep its `tobedeleted` list in a static `_AckedNow` for the rest of that read. IsPending checks all three, and the entity skips pose frames while SetState_InSim is pending.

SetPose should queue the message before calling SetPoseLocal, so the pending state exists before anything reads the local pose. A null guard in the predicate is cheap protection. The start-position test can no longer assert right away. It should wait until the robot reports the start position and the POSE line is printed, and the position must never revert in between.